When a group fare's SegmentNumbers list is empty, not null, populating the fare view model throws an exception. The empty list should be handled the same way a null list is: the segment field is left alone and the rest of the fare still loads.

Right now, when a ".SEG" child exists and fare.SegmentNumbers is not null, the code turns each segment number into an invariant-culture string. It then joins them with Aggregate and puts "S" in front. Aggregate without a seed throws on an empty sequence. So a non-null but empty SegmentNumbers stops the whole population step, and the ".PAX" handling after it never runs. The existing comment even says there is no Any check.

The smallest fix is to add an Any() condition to the guard, so an empty list skips the assignment just like null does. I could use Aggregate with a seed instead, but that would set the value to a bare "S", which is probably not a meaningful segment reference. Skipping keeps the field's current value. I'll also update the comment. A test should cover an empty list: no exception, the SEG value unchanged, and PAX still filled. Another test should check that a list such as 1 and 2 still produces "S1.2".